The PvP popup shows the ticket count against a cap of 5 written directly into the display code. If the game's real PvP ticket limit changes, the popup would show the wrong maximum. The display should use the game's single shared definition of the ticket cap.

GoActive in PopupPvp fills _tTickets with the current m_pvpC._tickets over a literal 5, so a player sees something like "3/5". That 5 is a magic number that only happens to match the cap the game uses. Alongside it I'm also replacing other scattered literals with named Defs values, for example the diamond cost in PopupMagicRelease. The fix here is to read the cap from Defs.NUM_PVP_TICKET. The other option would be a local constant in this class, but that would just move the duplicate. The comment above the line also needs updating so it no longer claims the cap is fixed at 5.

The rating text and the remaining-time logic stay as they are. I still need to check that Defs.NUM_PVP_TICKET exists with the value 5, so the visible text doesn't change. I also need to check whether the PvP controller's own refill logic uses the same constant or its own literal. A test should open the popup with some ticket count and assert that the text reads "count/NUM_PVP_TICKET".